Picking a storage card in Data Location does not work under Mono on Linux. The card paths built for the choice, for its size and for the folder scan use the Windows separator, so the data never reaches the card. The chosen card should be recorded, and the next start should move the data into that card's folder and run from there.

The storage code builds every card path as a backslash plus the card name. That covers the disk-space query on "\" + fd.cFileName, the stored largest-card path, and the folder that GetFolderSize scans. It also treats a basePath of "\" as the bare root and falls back to LocalApplicationData. On Unix a backslash is an ordinary filename character, not a separator. So GetDiskFreeSpaceEx gets a path that does not exist, and the root check never matches "/".

I am switching these to a literal "/" and not Path.DirectorySeparatorChar. The settings dialog stores NewStoreLocation as "/" + name and matches StoreDir with StartsWith("/" + card + "/"), so every side has to build the same prefix. I leave the rest alone: entries with an empty cFileName are still skipped, a card still needs more than 16777216 bytes, and folders still need more than 0x1000000.

The restart that follows the choice is fixed alongside. It now runs after Main has saved its state, so the two instances never share the data. A test should set NewStoreLocation to "/" plus a card name and start the program. It should then check that StoreDir starts with the card's data folder, that the data and settings came along, and that the old store is gone.